The ribbon-related types in the toolbars component, among them ribbon tabs, contextual tab groups, ribbon groups, the ribbon itself and gallery items, rebuild their state from saved data by casting each stored value straight to the field's type. When a saved value isn't already of that exact type, loading can fail. Examples are data written in a different format, or a value that is missing or stored as something convertible. Loading should tolerate such values and keep the object's current value when one can't be used, so saved toolbar layouts load reliably.

Today each deserialization constructor walks the SerializationInfo entries and, per name, does a hard cast such as (string)entry.Value or (bool)entry.Value. Any mismatch, such as a null for a bool or a string where an enum is expected, throws InvalidCastException or NullReferenceException and aborts loading the whole toolbar layout. The fix belongs in the shared serialization helper, not in per-field try/catch blocks here. Utils.DeserializeProperty in Infragistics.Shared.Serialization takes the entry, the target type and the current field value, and handles conversion and fallback in one place. I add that using directive and route every field through it, passing the existing field as the default.

In this file that covers RibbonTab (Key, Caption, Visible, Groups, ContextualTabGroupKey) and the contextual tab group class (Key, Caption, Visible). The same sweep applies to the ribbon group, the ribbon and the gallery classes. The gallery's "Items" and "Groups" entries build key collections from a string array, so I leave those casts alone. While in the gallery collection constructor I also notice that items added during deserialization never get OnAdded, so I call it after InternalAdd. Assigning Key through the property rather than a field keeps any key logic in the setter in play.

A test should serialize each type, tamper an entry's type or value, and confirm that deserialization keeps defaults instead of throwing. Clean round-trips should still restore every field exactly.